The camera's behaviour in the Guns scene has no test coverage. It should stay at z of -10 and sit about four units ahead of the player in the direction they face. After the player turns, it should swing to the other side. Without a test, a regression in camera framing could go unnoticed.

CameraConrol (the spelling is odd, but that is the type's name) follows the player, and nothing in the gun tests checks where it ends up. In the Guns scene the player starts facing right, so I expect the camera's x to lead the player's x by about 4 and its z to stay at -10. The test should read the transform through Object.FindObjectOfType, because it is the actual scene position that matters.

Turning is the part that needs care. The camera probably follows smoothly rather than snapping, so I move left briefly with Move(-1f, 0.1f) and then run the host for 2 seconds before checking. I shouldn't assert exactly -4 after the turn. A range from -4.1 to -2 accepts a camera that is still easing in, while still proving it has crossed to the left side. The start position gets a 0.1 tolerance. This is a test-only addition and needs no production change.